Several enums we share across projects carry alias members that have the same value as a canonical member, such as AutoAperture next to AUTO_APERTURE and lowercase length units next to the Pascal-case ones. When two names share a value, ToString() can return either one. That makes the interface lookup keys and saved-state keys built from those names unreliable. I want the aliases gone and every caller, including the result engine's state save and load code, to use only the canonical names. Each key string must then come out the same every time.

In this file, the state loader gets the manual and automatic apertures through GetInterfaceX, using ResultEngineInterfaces.ManualAperture.ToString() and AutoAperture.ToString() as keys. Those members are aliases of MANUAL_APERTURE and AUTO_APERTURE with the same underlying value. The spatial-unit parser returns lowercase LengthUnits names such as centimeters and microns, which alias Centimeters, Microns and the rest. The top-hat section stores its state under BGProgrammableCalculationNames.TOPHAT_ENERGY.ToString(), which is probably an alias of THRESHOLDPERCENTENERGY as well.

The root cause is how .NET handles duplicate values. When an enum has two names for one value, Enum.ToString() does not say which name it returns. A key built with ToString() may therefore not match the key the interface was registered under, and a saved-state key may not match what the loader looks for. Removing the aliases leaves one name per value, so ToString() is fixed. A lookup table from alias to canonical string would also work, but it keeps the ambiguity alive for every new caller. I remove the aliases in ResultEngineInterfaces and LengthUnits and point every caller at the canonical member. That includes the controller, the automation classes and the area translator, which used CM, Inch and Mil.

For LengthUnits the numeric values do not move, so the parser returns the same values as before. The "add new units at the end" rule and the mm2 = 100 block stay as they are. micron2 goes away with the other aliases, so I still need to check whether anything referenced it. The top-hat key is the sensitive edge case. If ToString() on the old alias ever produced a string other than "THRESHOLDPERCENTENERGY", setups saved earlier would carry a different node name. The loader side of that section still needs a look to confirm it reads the same canonical key.

Tests should pin down that each of these members' ToString() equals its canonical name, and that the manual and automatic aperture lookups return non-null interfaces. The unit parser should map every listed string, and fall back to Microns for null or unknown input. A save then load round trip of the threshold-percent-energy state should restore the same values.